When a recorded file contains a one-point list partway through, drawing stops there, and every record after it is silently left off the picture. The drawing should skip such degenerate lists and carry on, stopping only at the true end of the file.

Right now the reader of offset pair lists returns null whenever a list has fewer than two points. In draw_rectangle_approximation, the loop treats any null as end of data and sets keepgoing to false. The comment above the count check even admits the side effect: one single-point list in the middle of a file halts drawing of everything after it. Null is carrying two meanings, "nothing drawable here" and "no more data", and the loop can't distinguish them.

Rather than change what the reader returns, which other callers may rely on, I'll make the loop's stop condition check the stream position. The else branch will clear keepgoing only when LLI.getposition() is at or past LLI.Length - 1. Otherwise it simply loops again and reads the next record. I'll update the comment to match. One thing to keep an eye on: the reader must advance the position even for a short list, or this turns into an infinite loop. That still needs a look in ReadOffsetPairList. The "Length - 1" bound also needs care, because a trailing single byte would count as end. A test should use a file with a one-point list between two valid polylines, check that both valid ones are drawn, and check that the loop terminates.